Sending the map to the cards can report success when it did not fully succeed. In send-all mode a unit that fails mid-way is forgotten if the last unit goes through, and a send that reaches no units reports whatever the previous send left behind. Loading a map file also misbehaves: a cancelled, empty or unreadable file wipes the map that is already on screen. I want the send result to be true only when every unit sent succeeded and at least one was sent. A failed or cancelled load should leave the current map untouched.

The background send worker sets `_IsSendOK` from each call to `PriraViaNew` or `PriraVia`, then hands `_IsSendOK` to `e.Result`. In mode 0 the loop walks every unit of every port, pausing 300 ms between units, and it never stops on a failure. So only the last unit decides the result. In the other mode it sends only the units on `m_nPort` whose `Micro_PHY` lies in the chosen range, and it checks `!_IsSendOK` after each send. When no unit matches, nothing assigns `_IsSendOK` at all, so the worker returns the field's leftover value from an earlier run.

I'll set `_IsSendOK` to false at the start and keep a separate all-succeeded flag, `bAllOK`, that I AND with each unit's outcome in both branches. At the end, `e.Result` and `_IsSendOK` both become "at least one send and all succeeded". I could stop the mode-0 loop at the first failure instead, but that changes how many units actually get programmed, which is more than the reporting fix needs. Keeping the loop and only recording the failure is the narrower change. The non-zero-mode branch keeps its existing handling after a failure; the flag just also records it. The comment that says `e.Result` reflects only the last unit has to be reworded.

On loading, `GetReadData` assigns `LoadFromXml`'s result straight into `_listScanData` and only then checks `Count`. An empty file has therefore already replaced the map before it returns false. The caller's failure branch then resets all four port lists to empty. I'll load into a local and assign it to `_listScanData` only when it holds ports. A null result, from a file that isn't a map, still throws on `Count` into the existing catch. The failure branch then no longer needs to clear anything, so it just shows the message. Resetting the lists there would undo the point of the change.

Tests should check four things. A mode-0 send where a middle unit fails but the last succeeds must report false. A ranged send that matches no units must report false, even right after a successful send. All-successful sends must still report true. After a cancelled, empty or non-map load, the previous `_listScanData` contents must still be in place.